The path line display module no longer fits the module setup: it does not accept the level section it serves, does not create its own track line and X mark, and its cleanup relies on a destroy call it can no longer reach. It should build these objects when created and release them reliably on cleanup.

Right now Cleanup calls an unqualified Destroy on PAR_XMark and on pathLine's game object. That only works while the class inherits from a Unity object. The module base probably now takes a LevelSection through its constructor and is a plain class, so I need a constructor that passes levelSection to base and builds what Update and the drag handlers use. In that constructor I instantiate the "Prefabs/Game/CatmullRomTrack" prefab through ResourcesUtility.Load and take its Util.CatmullRomTrackLogic. I set its upVector to the negated gridTransform.forward and its numSubdivisions to splineSegments. I also create an "XMark" object with a SpriteRenderer, parented under gridTransform without keeping its world position. Cleanup calls Object.Destroy explicitly and keeps its null checks, so a second call does nothing.

I considered setting this up lazily in an Awake-style hook. Constructor injection matches the base class and guarantees both fields exist before Refresh or Update run. Callers that create this module still need a look, as does where the X mark's sprite gets assigned. A test should check that construction yields a non-null line with the expected upVector and subdivisions and an X mark under the grid. It should also check that Cleanup nulls both fields and can be called twice.